The configuration conversion code that migrates sensor-chain transducer offsets into input and output ranges is full of explicit casts that do nothing. Property values are read through casts to the base property type, the node identifier through a cast to the object type, and every serializer result is cast to the type it already has. That noise makes the conversion hard to read and review. It sits alongside the same kind of clutter in other configuration classes that are being tidied too. I want the conversion to read plainly, with exactly the same results for tachometer and non-tachometer chains.

The conversion looks up the sensor family property on a node. If the family is not the tachometer family, it reads the output and input offset properties, the sensitivity, and the output range. It parses them with the physical value, sensitivity and range serializers. It then records two conversion entries: one for TransducerConfigurationParameters.InputRange, replacing the old input offset value with the computed minimum and the third range field, and one for OutputRange, replacing the old output offset value. Both entries carry the node's identifier. Along the way, almost every access is wrapped in a cast. XmlFoundProperty values are cast to XmlProperty before reading PropertyValue, the node is cast to XmlObject before reading NodeIdentifier, and the serializer results are cast to Sensitivity, PhysicalValue and PhysicalValueRange. GetValues does the same cast before splitting on the semicolon.

None of these casts is needed if the members resolve the same way without them. I plan to drop all of them and read PropertyValue and NodeIdentifier directly. Parse results go straight into the locals. I could instead add typed helper accessors or rework the serializers, but the point is readability with no behavioural risk. Removing casts is the smallest step that achieves that, and it matches what is happening to the other configuration classes in the same pass.

The real risk is member hiding and overload resolution. If XmlFoundProperty declares its own PropertyValue with new rather than inheriting it from XmlProperty, dropping the cast would read a different member. The same goes for NodeIdentifier on the node's declared type. I need to confirm those members are inherited or identical before trusting the compiler's silence. For the serializers, the locals are declared with var. Without the casts, their static types become whatever Parse returns. If Parse is declared as returning object or a base type, later uses of sensitivity, outputOffset and inputOffset would either fail to compile or bind to different overloads. outputRange is explicitly typed as PhysicalValueRange, so that line only compiles if Parse already returns that type or something implicitly convertible to it. I still need to check each serializer's Parse signature.

The tachometer check deserves a careful look. As the comment says, Guid.Equals here is really the static object.Equals comparing two strings, with the stored value upper-cased to match the upper-case constant. Removing the cast on sensorFamilyProperty leaves the call unchanged. PropertyValue.ToUpper() is still the second argument, so the case-insensitive match and the "tachometer chains left untouched" rule stay exactly as they are. I am not changing what happens when a property is missing or its value is empty. This is a pure cleanup, and any handling there is a separate question.

Nothing outside this file needs to change for it. The sibling configuration classes are getting the same treatment, such as persistence definitions losing their interface casts and Equals calls losing their upcasts. Each of those carries its own overload check, for example Equals calls that could start binding to a typed overload instead of object.Equals.

A test should pin down the observable output of the conversion. For a non-tachometer chain with known offsets, sensitivity and output range, it should check the produced InputRange and OutputRange entries, with their old values, new values and node identifier. It should also cover both signs of sensitivity, since the lower input bound comes from the upper end of the range when the sensitivity is negative. A tachometer chain, written with any letter casing, should produce no entries.